The command handlers in the developer module's view model take parameters named `obj`, which says nothing about what is passed in. Readers of the panel-opening and theme-changing handlers should see what each argument is without checking the signature's type. Behaviour must stay exactly the same.

OnOpenPanelCommand takes a ViewType called obj. It converts it to an Enumeration, returns early when that is null, and otherwise passes it to _dockingService.OpenView. OnChangeThemeCommand takes a Theme, also called obj. It sets _themeRegistry.CurrentTheme and saves obj.ThemeName under SettingsDataType.CurrentTheme through _settingsService. The next handler, OnChangeLanguageCommand, already names its argument language. So obj is the odd one out, probably left over from auto-generated handler stubs.

I'll rename the parameters to viewType and theme, matching their types and the style of the language handler. Both methods are private and take a single argument, so no caller depends on the parameter names. Command bindings probably reference the methods rather than named arguments, but I'll still check with a search. The rename must cover every use inside each body, including the Enumeration conversion and the ThemeName access. Nothing else changes, so existing tests should pass without edits.